The game-design data types have been reorganised, and minion definitions no longer have their own namespace. This unit's file still imports the old one and no longer compiles. It needs to build again, and each turn it should still act by targeting the closest target.

Right now the unit imports UntamedTactics.Overworld.Domain.GameDesign.Minion. Each turn, ActRoutine builds a fresh GeneralAIBehaviour around an unqualified TargetSelectors.ClosestTarget(this), then runs its OnPlay as a coroutine if the unit is alive. Minion data now lives as a class in the GameDesign.Battle namespace, which this file already imports. So the old namespace import has nothing to point at and has to go. Nothing else in the file should depend on it, but I still need to check that.

Once that import is dropped, the bare TargetSelectors name is probably no longer clear-cut. Another imported namespace may expose something with that name, and inside UntamedTactics.Domain the lookup could resolve the wrong way. I could add a using alias, but qualifying the one call site as MinionBehaviour.TargetSelectors.ClosestTarget is smaller and makes the intent explicit. Behaviour must not change: a fresh closest-target behaviour every turn, and OnPlay only while alive. A test should check that a living unit acts on its nearest enemy and that a dead one does nothing.